Several menu behaviours are wrong. Progress (coins, completed levels, remaining intents) does not survive from one start of the game to the next, and a mute chosen in the menu is lost after a restart. Levels past the twentieth in an era stop with a coin prompt instead of opening like the others. When the menu is loaded again with its carousel on a later era, a tap on that era does not enter it. Negative numbers come out badly grouped. Players should keep what they earned and chose, and each of these screens should behave consistently.

The test harness resets state between runs through `Game.reset`. Today it calls `PlayerPrefs.DeleteAll` after `Engine.reset`, so nothing really persists: the old mute test could only call `Game.start` again on the same statics and check `AudioListener.pause`. That never showed what a player sees after closing and reopening the game. I want the prefs stored in a file next to the binary. Reset deletes that file, unless `keepPrefs` is set, and does it before the engine resets. The host's `quit` command calls `PlayerPrefs.Save` before it ends. `HostTests` also deletes the file up front, so a leftover from an earlier run does not leak into the login-gift flow.

With that in place, the mute test can go further. After muting, pressing Buttons/help must not start any sound. After a restart and the 5.5 s intro wait, the mute button must still be on screen. A new test plays level 0_12 to a good arrival, waits, and quits. It notes the coin count, restarts, and then pins the same coins, a positive `LevelComplete_0_12`, and `MainMenu.intents_left` still at 5. The test seeds `intentsLeftLastTime` with the current time, probably so no refill changes the count on the way.

The coin gate test asked for two things: an offer at 6000 coins and a "You need 5000 coins" message at 100. I am replacing it with the wanted behaviour. With era 1's first twenty levels done at three stars, plus era 0's load and its level 24 done, the twenty-first button in era 2 leads to scene steam_21 within a few seconds. I will not keep any test that expects the prompt. The skip path is a separate matter. In `LevelTests`, skipping a failed attempt on level 1_24 should give the toast "This is the last level of the era." and never open a next level that does not exist. That edge belongs with the era's last level, not its twenty-first.

The carousel case is subtle. After two drags to era 3, loading intro_level again brings up a fresh menu whose carousel is probably still scrolled there. A tap on Worlds/era_3 must enter that era right away. Going back must keep the carousel in place, so a click in the middle re-enters Industrial Age and not Steam Age. I will check the screen for "label Industrial Age" and the absence of "label Steam Age". That catches both a wrong index and a snap back to the start. I still need to look at how the carousel's position is stored across loads.

For `formatNumber`, the grouping loop probably counts the minus sign as a digit, so "-600" could gain a stray comma. I will strip the sign, group the digits, and put the sign back. The asserts pin "-600" and "-1,600" next to the existing positive cases. In the host, `trainMovement` should find only active trains via `GameObject.Find`, so a removed train neither arrives nor derails, and `type` with no argument should type an empty string instead of throwing.